After a PvE fight is lost and the player continues from the failure panel, a second fight in the same login is not covered. That second fight should again show only its own hero list (the one hero, not a stale or doubled list), track the pending dungeon, and end with the failure panel and the pending dungeon cleared. Otherwise a regression in repeated fights could go unnoticed.

The existing N8 test enters dungeon 10201 from the city, loses, checks that no dungeon star is recorded, presses ButtonContinue on ui_BattleFailed, and waits for the entry button to come back. It stops there, so nothing checks what happens when a player starts another fight without logging out. State left over from the first fight, such as hero items still in the battle hero list container or a pending dungeon that is never reset, would probably only show up on that second run.

I am extending the same test rather than writing a new one, because the setup (a city login that has already lost a fight) is exactly the precondition I need. The test is renamed to say that the next fight also ends. After returning to the entry, it enters again, starts from the embattle screen, and waits for a hero item. It then asserts that the screen lists exactly one ui_BattleHeroItem button, which catches duplicated items. It checks that ps.pending_dungeon is 10201 while the fight runs, waits up to 120 for the failed panel's continue button, and checks that pending_dungeon is back to 0.